On the test map, an ambush (on the road or during meditation) stops at the "BookToCombat" level instead of opening a real combat arena. The fight should load the Rockstarn arena so it can be played and won. After a win, the book should reopen at the map node, with the map button offering the loot.

The Path helper in MapPrefabs builds each MapPath with an ambush probability, a Shianti cube descriptor and a cube chance. It never says where an ambush is fought. Because no arena is named, the ambush flow probably stops at the BookToCombat transition with nothing to load. That matches what the map tests assert today. The fix that follows the existing code is to set an ambushArena on every path in Path, using "LW_Rockstarn_Arena". That arena fits the "cmb_random_Rockstarn_" combat session names. All paths on this test map are Rockstarn terrain, so a fixed value is enough for now. Adding a parameter to Path would only repeat that value at every call site. I also want to update the comment on the Watchtower-Ruins path so it mentions the arena.

The tests need to change to match. The meditation ambush test should wait until "LW_Rockstarn_Arena" is loaded instead of checking for BookToCombat. The road ambush test should run the combat through to the end. That means making RunUntil, PlayersTurn and WinTheCombat internal in CombatTests so MapTests can use them. After the win, the test should check that the book returns to BookMain at the "road" node, with "Ruins" as the current location, and that the map button reports IsLooting.